When a table cell in a value-list column such as Officer is edited, the dropdown leaves out the last value in the column's list. With Ivanov, Petrov, Sidorov and Zimin defined, Zimin never appears, so no task can be assigned to that person through the table. Every defined value should be offered and selectable.

When editing starts on a value-list cell, the plugin fills comboBox1 once, guarded by comboBox1.Tag. It does this with a loop whose bound is col.ValueList.Count-1, so the last entry is always skipped. I will make the bound col.ValueList.Count so every entry is added. The other choice would be to leave the loop alone and make callers append a throwaway entry at the end of the list. That only hides the bug and puts a burden on every host. The host also registers an extra Officer value-list item, NoOfficer with empty text. Whether that entry belongs in this test's fixture, and where it then lands in the combo, still needs a look.

The current test compares only combo.Items[0..2], so it cannot notice a missing trailing item. I will change it to compare the whole collection through Items.Cast<object>() against all four names, which also pins the count. It should then pick the last index, 3, commit with Return, and check two things: the stored Officer text becomes "5Z", and OnItemUpdated(a,0,Officer) is reported. That proves the formerly dropped last entry can actually be chosen.